Three puzzles still have no tests: tapping a crate that gets pushed and falls, the flower that opens when perfume is placed and reveals a gem, and the 3x3 sum grid that opens the ring hatch in Room_17. Also, rooms built for the puzzle tests are set up as if the player is entering for the first time, so the first-visit intro can run and get in the way of taps and camera checks. The puzzle tests should load each room as a returning player finds it, and cover these three puzzles both while being solved and after a reload.

The existing puzzle tests build rooms with `RoomRig.Build(scene)`, or `RoomRig.Build(scene, 0, setup)` when they need saved progress such as `ThisGameIsDone_ID_2203`. Nothing sets the `Visited_` flag for the scene, so every test room counts as a first visit. The first-visit intro probably takes over the camera or input for a while, which is harmless for the older tests. It matters for the new sum puzzle test, which checks that the camera ends up facing 90 degrees.

I want one local helper that marks `Visited_<scene>` and then runs any extra setup passed in. Every existing `RoomRig.Build` call in this test class moves to it, including the reload cases, which chain their `ThisGameIsDone_ID_…` write after the visited flag. I could instead change `RoomRig.Build` to skip the intro by default, but other tests may depend on the intro, and that still needs a look. Keeping the change inside this class leaves them alone and makes "returning player" a clear, named choice.

Click-push test: a crate with a Rigidbody and gravity off, plus `Force`, in Room_6. After 0.2 s with no input, its velocity must still be zero, so nothing pushes before the tap. After the tap, gravity must be on and z velocity below -11. That limit comes from 600 along -forward for one 0.02 s step at mass 1, with some margin. Velocity y must be negative and the crate must have moved toward the camera.

Flower test: the core `RotateFlower` is configured while inactive so its fields are set before it wakes, and the petal rotators start disabled. Before perfume, the gem renderer is off and the core is idle. After `placedParfume`, one second should open a petal past 50 degrees with the gem still hidden. Another 0.6 s carries it past 87 degrees, where the gem should show and be tagged "Collectable". Six more seconds should bring the petal back to near zero, and a further second should leave it unchanged, so it stays still and does not keep turning. On reload with 807 done, the gem must already be visible and collectable even though it was never taken.

Sum puzzle test: it builds nine `MathNumber` cells with sprites named "1" to "9" and a `SnurraScript` whose own behaviour is disabled; only its hatch sound matters here. The test taps each cell a set number of times and checks digits through the sprite name. It leaves the last cell one tap short, so the last column sums to 19. At that point the done flag for 1704 must still be 0, which covers a wrong answer, and the box's tap sound must have played. One more tap sets the flag, plays the hatch sound exactly once, and after 2 s the camera faces y = 90. A reload with 1704 done must ignore taps, so the first cell's sprite stays null.

Every new test asserts `Host.Errors` is empty before any reload. The existing tests' behaviour should stay the same apart from the intro no longer running.